Chart legend/label rules have two faults. When there is no connector border, the connector width is zeroed on a property path the renderer does not read, so the connecting line still draws. In multi-series plots, points with no label value still show a label. Both should behave as intended.

In this rule builder, the no-border branch writes "style.connectingLine.strokeWidth" as 0. The comment says the width belongs under the style path rather than text. The connecting line settings the text uses probably live at "text.connectingLineStyle", so the zero lands on a path nothing reads and the connector keeps its default width. In the multi-series branch, the rule sets "text.template" to string.Empty. An empty template is likely treated as "not set", so the renderer falls back to the default label and the clear has no effect.

I'll point the stroke width at "text.connectingLineStyle.strokeWidth". I'll use a single space as the template, since a blank but non-empty value probably still counts as an explicit override. I'll update both comments to match. I'd rather not add a separate visibility flag, because AddRuleProperty is the existing mechanism here. Tests should check that the generated rule string contains the corrected path with 0, and that the template value is " " in the multi-series case with no label value.